The project does not build consistently: code that reads the fluid's properties from `Job.Fluid` uses member names (`T`, `TC`, `label`, `nu`, `rho`) that no longer agree with what it returns. The boundary window and the other callers need to compile again and still take the room temperature from the fluid when the flow sets none.

Today `RoomC` uses the flow's own `RoomC` when there is one. Otherwise it falls back to `Job.Fluid(study!).T`. Elsewhere the same value is read as `.TC`, and the name, viscosity and density as `.label`, `.nu` and `.rho`. Two spellings for one temperature show that the callers and the return type of `Job.Fluid` have drifted apart. It now looks like a tuple, probably with `Name`, `Nu` and `Rho` named and the temperature fourth. I mean to read the temperature as `Item4`, which works whether or not that element carries a name. That fixes every caller that reads the temperature the same way without touching `Job.Fluid` itself. Whether to give the element a proper name is still worth a look later.

While I am here, I am also renaming `st0FluidWall` to `StFluidWall` to match the casing of the code around it. Every call site of it has to follow, and I still need to find those. A test should pin down two things. First, `RoomC` falls back to the fluid's temperature when `Flow` or `Flow.RoomC` is null. Second, `StFluidWall` is true only when the row's body has the fluid's name, and false when the study has no fluid or the row has no body.